The XML readers for reference elements such as RELATED-TRACE-ITEM-REF and REFINED-MODULE-DEF-REF name the out-values from ReadObjectReferenceContent inconsistently and misleadingly. In this file they appear as baseType, value and exceptionStringXml…, and elsewhere as uuid, arRelease and similar. A reader cannot tell what each value means. The same four values should carry the same meaningful names wherever references are read, so the code is easier to review and maintain. Behaviour must not change.

Each reference branch calls XmlReaderHelper.ReadObjectReferenceContent with four out parameters. It then passes the return value and those four values straight into the reference's Set method. In this file the locals are named path, dest, baseType and value, and the returned object sits in a variable named after an exception string. Those names do not describe what the values hold, and the same call in sibling readers uses a different made-up set each time. The calls themselves are correct. Only the naming is confusing. I plan to standardize on path, dest, keyOrder and id for the outs and on referenceBase for the returned object. I'm choosing these names to match what the values actually are, though path and dest carry over from the existing local variants.

The change is purely a rename of locals. The argument order into ReadObjectReferenceContent and Set stays the same, and so do the types, with uint? for the third out and strings for the rest. The else-if branch with clearNonSplits also stays as it is. Because each local is declared inside its own if-block, reusing the same names in the RELATED-TRACE-ITEM-REF and REFINED-MODULE-DEF-REF blocks causes no clash. The same rename has to go through the other readers that call this helper, including the multi-reference loops for ECUC-QUERY-REF and the DEFINITION-REF readers. I still need to check that every call site uses the same positional order. Existing round-trip tests for reading reference elements should keep passing unchanged. That confirms path, dest, keyOrder and id still arrive at Set in the same positions.